The shared app project no longer builds. Analytics calls use interaction and event types that the events model no longer has, the session-start event still checks an old session-type value, and some callers pass argument names that `TrackEvent` does not accept. Analytics must compile and keep sending correct events, and the session-start payload must still label sessions "Training" or "Assessment".

When the session-start payload is built, its `Type` field is set to "Training" when `SessionRecordingManager.Current.SessionType == SessionType.Training` and to "Assessment" otherwise. The session-type enum that now applies probably lives in the TrainingSettingsModule view models and calls this value `Train`. So I import that namespace and compare against `SessionType.Train`. The strings sent stay "Training" and "Assessment", so whatever reads the event sees the same labels. I still need to confirm that no other member besides `Train` should map to "Training".

`TrackEvent` takes a bare `InteractionType`. That name is probably ambiguous or points at the wrong type, because the caller in SetupCameraModule needed an alias to reach the events-model enum. I fully qualify the parameter as `Zalrevel.Events.Models.Enums.InteractionType` rather than adding a file-wide alias, since only this signature uses it. The parameter names stay `pageName`, `elementName`, `eventType` and `value`. SessionUploadingManager currently passes `source:` and `message:`, so those callers must move to the new names, and every call site has to use members the model still has, such as `Press`, `Click`, `Start`, `Stop` and `EventType.UserInteraction`. A test should check that a Train session's start event carries "Training" and any other session type carries "Assessment".